When beam reinforcement parameters are loaded with no stream and no path, the add-in always falls back to its shipped defaults in Support\梁配筋综合参数.set. It ignores the reinforcement scheme the user has selected as current. That makes the general parameters disagree with the scheme the user is actually working with, and any customisation saved in that scheme is silently lost. The no-argument load should use the general parameters of the current scheme when one is set and its file exists. Only when there is no such scheme should it fall back to the defaults.

Right now `LoadData(string path, StreamReader sr)` picks its reader in one expression. It uses `sr` if given, otherwise opens `path`, otherwise opens the defaults file under `GetBIMIPath(null)`. It then reads a count line and that many entries. The parameterless `LoadData()` just calls this with two nulls, so it never looks at the current scheme. The current scheme is recorded by name in 当前使用的配筋方案.dat in the add-in folder. The scheme itself lives in BeamSet\<name>.beamset and holds a section headed 梁配筋综合参数, which is probably its last section.

I'll add a small helper for the both-null case. It returns a reader already positioned just past the 梁配筋综合参数 header line, so the existing count-and-entries parsing works on it unchanged. I'm not writing a separate parser for the scheme file. The helper returns null when the .dat file is missing, when its first line is absent, when the scheme file doesn't exist, or when the header never appears. In that last case it closes its own reader first. Any null result means we fall back to the defaults file exactly as before. An explicit `path` still wins and is never replaced by the scheme. I check `name == null` before using `File.Exists`, so an empty .dat file is handled safely.

I'm not sure whether the caller's `sr` and the other readers are closed the same way. The close logic after parsing needs a look, so the reader the helper opens doesn't leak. The doc comments on both overloads should describe the new lookup.

Tests should cover these cases:
- No .dat file gives the default values.
- A .dat naming a missing scheme gives the defaults.
- A scheme file without the header gives the defaults.
- A valid scheme gives its own values.
- An explicit path still overrides the scheme.